The chat main panel logic addresses its data objects and UI panels by bare numbers. It uses 184 for the player-me data in every operation and handler call, 76 to hide the chat main panel, and 78 to show the single-chat panel. Nothing at the call site says what these numbers mean. A renumbering would silently send chat messages, channel subscriptions and report requests to the wrong target. This panel should refer to those targets by their named identifiers, consistent with the rest of the UI code, and its runtime behaviour should stay exactly the same.

This panel talks to the data layer and the UI layer through LJGame.Instance.SendMessage, passing raw integer IDs. Every LJMsgDtOperation here uses 184. That covers subscribing to a channel on open and on tab switch, switching back to the world channel, sending a public message, sending a private message, and fetching a war report. The LJMsgDtDelChangeHandler on destroy also uses 184. The close button hides UI 76, and opening private chat shows UI 78.

The numbers themselves are not wrong. The problem is that they are opaque. The same numbers mean different things depending on the target. 76 is the chat main UI here, but in another panel it is passed to a data query for alliance technology. That is exactly the kind of collision a reader can get wrong. If someone changes one table, nothing at these call sites would flag it.

The fix is mechanical. Each literal becomes the named constant that the neighbouring code already uses. 184 under MsgTarget.Data becomes LJDataGlobal.IdDtPlayerMe. 76 under MsgTarget.UI becomes LJUIGlobal.IdUIChatMain, and 78 becomes LJUIGlobal.IdUISingleChat. The same sweep is going through other panels: the login/settings logic gets IdDtLogin and IdDtGameInfo, the city box manager gets IdDtPlayerMe, and the physical-tips panel gets IdUIPhysicalTips. So the chat panel should match that convention rather than add its own local constants or a per-class enum. A local copy would just duplicate the mapping and could drift. I also want to avoid reworking the message API to take types instead of ints. That would be far wider than the problem calls for.

The main risk is choosing the wrong name for a number. I need to confirm in the global definitions that IdDtPlayerMe really equals 184, IdUIChatMain equals 76, and IdUISingleChat equals 78. I also need to check that these are compile-time constants, or at least hold those values by the time messages are sent. I have to watch the target for each call. A UI constant under MsgTarget.Data, or the reverse, would still compile and would misroute quietly. Every data operation in this file should map to IdDtPlayerMe, since they all build LJDtPlayerMe operations (OPSubscribeChannel, OPChatSendMessage, OPReportGet). That gives a useful cross-check. The private-send path still dereferences dataChat.chatTargetInfo, and as its comment notes, it throws if that is unset. This change neither touches nor relies on that.

I need to sweep the rest of the file for literals outside these hunks. For example, QuryPlayerme and any matching add-change-handler call may pass 184 as well. If one is left numeric while its delete counterpart is named, the pair becomes harder to audit. Other panels still carrying raw IDs are being handled alongside this one, and any that remain deserve a look.

A test should confirm behaviour is unchanged. The close button should still hide the chat main UI. Opening private chat should still show the single-chat UI with IsModel and IsCloseAuto set to true. Sending a message, switching tabs, and requesting a report should each dispatch an operation to the player-me data object with the same payload as before. Destroying the panel should still unregister OnDataChange from player-me. A simple assertion that the constants hold their expected numeric values would also catch a wrong mapping early.